When a player saves their room, a refresh that another client sends for the earlier room state can still arrive during the save. That stale update can overwrite the local room view with old data. While our own save is in flight, one such outdated refresh from another client should be ignored.

The lobby's core FSM goes from SaveRoom through SavingRoom and VerifySaveRoom to RefreshRoom. SaveRoom currently runs only ParseRoomSaveQuestObject. Nothing in that path tells the manager that a refresh triggered by another client for the room as it was before is now out of date. If that notification comes in mid-save, it probably leads to a reload of old data, and the user or win/lose GUI jumps back. I want the suppression armed at the moment the save starts. The simplest place is a Call on m.BlockOldRefreshFromOtherClientOnce inside the SaveRoom state, ahead of the Parse action, so it fires before any network round trip.

The block is one-shot, which matters. Blocking every refresh until the verify step would also swallow real updates, and those are harder to reason about if a save fails. One edge case needs a check: when the save fails and the FSM goes to IDLE, the pending block might stay armed and then eat a valid later refresh. BlockOldRefreshFromOtherClientOnce has to exist on the manager, and the refresh path has to consume the flag. A test should save a room while a Publish to the room's channel arrives, then confirm the stored state is not overwritten.